MegaDraw has three bugs. First, the app-version check on connect always compares against the server's Android version, so an iPhone build on a stale version never sees the "wrong version" message. Second, parsing a picture whose colours cover exactly the same number of pixels crashes instead of building a palette; such colours should all appear, in the order they are met in the image. Third, when moving to the next picture, a palette slot with no saved colour keeps the previous picture's colour instead of starting empty. All three should behave correctly and be covered by tests.

The version check compares Application.version with responseData.androidVer formatted to one decimal, whatever the platform, so iosVer is never used. I will pick iosVer when Application.platform is RuntimePlatform.IPhonePlayer and keep the same "0.0" invariant formatting for both. My test sets the platform to IPhonePlayer and rewrites the fake Connect.php reply so iosVer is 1.1. It then expects Message_WrongVersionApp, which means the app's own version string must not be "1.1". It restores Android in a finally block so later tests are not affected.

In the palette parsing, tempSortDict is keyed by pixel count alone. Two colours with equal counts make SortedDictionary.Add throw, and a comment even says counts must be distinct. I could drop the sorted dictionary and do a stable sort of a list instead. The smaller fix is to key on a tuple of count and an insertion sequence, tempSortDict.Count, which keeps count ordering and breaks ties by discovery order. That order is only stable if the enumeration of tempDict.Keys follows first-seen order. That holds for a Dictionary with no removals, but it is worth confirming how tempDict is built. The test fills a 2048×2048 texture, half Blue (read first) and half Red. It expects the palette to be {Blue, Red} and checks that Colors(1023) holds only 1s. I should double-check that the helper row really falls in the red half, since the index depends on how rows map to image coordinates.

In LoadColorFromPP, the stored PlayerPrefs value is read into a local but only reaches colorIndex on some paths. A slot with nothing saved (-1) for the new image therefore keeps the old index. I will assign colorIndex right after the read. Whether state also resets to CanHaveColor depends on the rest of that method and still needs a look. The test drops a colour into slot 1, switches to a second image, re-initialises, and expects (-1, CanHaveColor).